The exception handlers in the task-running code pass each caught exception to Trace.WriteLine with a redundant explicit cast to object. The cast adds noise and reads as though it were needed. The logging calls should be plain, with the same trace output as today.

In this file, each catch block writes the exception with Trace.WriteLine((object)ex). That covers ThreadAbortException, ThreadInterruptedException and the general Exception handler, plus one more catch further down. Trace.WriteLine has an object overload, and an Exception variable has no better-matching overload than that one. So the cast probably selects the same overload that overload resolution picks without it. I believe dropping the cast leaves the behaviour unchanged: the exception's string form still reaches the trace listeners. It only removes clutter that makes readers wonder whether the cast matters.

I'm keeping the catch structure, the order of handlers and the swallowing behaviour exactly as they are. This is only a readability cleanup. Another file in the same namespace has the identical pattern, so I'm cleaning that up as well for consistency. No new test is needed beyond confirming that the code compiles and that the trace output for a thrown exception looks the same.